The timer's doStuff raises Elapsed with the pending sender and clears it afterwards. If a tick arrives while the handler is still running, clearing the sender afterwards wipes that tick, and the next call reports no tick. Ticks that land during a handler should carry over to the next call.

Right now doStuff builds the ElapsedEventArgs from stopwatch.ElapsedMilliseconds, calls Elapsed(sender2, eventArgs), and only then sets sender2 to null. sender2 is probably set to this by a tick arriving on another thread. Any tick that sets it between the read and the reset is lost, because the reset comes after the whole handler has run. I need the read and the clear to be one atomic step, so I use Interlocked.Exchange(ref sender2, null) as the sender argument. Moving the null assignment before the call would narrow the window, but it would still be a separate read and write. The tick-setting side still needs a look to confirm it just assigns the field.

Behaviour otherwise stays as the doc comment says. Elapsed is still invoked unconditionally, so at least one handler must be attached. I'll extend the summary to explain the carry-over. A test should set sender2 from inside a handler and check that the next doStuff passes the timer as sender, and that the call after that passes null.